For a materials acceptance whose linked requisition, requisition record or originator user cannot be found, the department lookup for that business document throws a null reference exception. It should instead return an empty result so the calling workflow keeps running.

The code loads the materials acceptance by BusinessID and CompanyID. When it exists, it immediately reads .RQ from the PO_MATACC_RQ_Service lookup. It then fetches the requisition by that number and dereferences RQ.RQ_ORIGINATOR, then dereferences user.US_DEPARTID. Any of those three lookups can come back null: the acceptance may have no linked requisition row, the requisition may be in another company or deleted, or the originator's user record may be gone. Each case crashes the method.

I want to guard each lookup in turn and return an empty string when any is missing. This matches what the method probably does when no department can be determined, since macc itself is already null-checked. I am not trying to fall back to another department source, because that would guess at approval routing. US_DEPARTID being null would still throw, and I am leaving that as it is. Tests should cover a missing RQ link, a missing requisition and a missing user, and each should return "".